The history search only finds a row when that row's Asset, run type, result or QR data is already stored in upper case. Typing "abc" will not find a row containing "abc". The search should ignore case in all four fields. Also, when loading the history list fails, the error only goes to the log, so the user sees nothing happen. The user should be told.

Right now the search term is trimmed and upper-cased, then checked with IndexOf against r.Asset, r.runType, r.result and r.QR_Data exactly as they are stored. IndexOf is case-sensitive, so a row only matches if its text is already upper case. The existing comment even says so. I'll upper-case each of the four fields before the IndexOf call, so both sides are compared in the same case, and update the comment to match. I could use IndexOf with StringComparison.OrdinalIgnoreCase instead. Calling ToUpper on both sides keeps the current style, though. If any field can be null, ToUpper would throw; that already applies to IndexOf, so it isn't a new risk, but I should check it. An empty search still skips filtering.

In the catch block, the exception message is only passed to Pub.log.AddE. I'll also show it with Util.MsgE so a failed load can't go unnoticed. A test should check that a lower-case term matches a mixed-case field, and that an upper-case term still matches.